Three problems need fixing. Pasting the same site both with and without "http://" puts it in the list twice, because duplicates are checked before the prefix is added. Every section of the generated HTML report ends with a second "<table>" tag instead of a closing "</table>", so the tables nest and the layout and click-to-sort break. And when fetching a page fails partway through reading, the HTTP response is never closed. Its connection stays held, which can stall later requests. URL lists should dedupe correctly, reports should render cleanly, and failed fetches should release their connections.

The URL-list loop trims each entry and checks `ht.ContainsKey(strs[i].Trim())` before it decides whether to prepend "http://". So "example.com" is tested against the table in its bare form, found absent, prefixed, and then added as "http://example.com". If "http://example.com" was already added from an earlier line, the list now holds it twice. The fix is ordering. I normalize first by prepending the scheme when `IndexOf("http://")` is -1, and only then test and insert the trimmed value. That way `al` and `ht` only ever see the normalized key. Nothing else in that loop needs to change.

The report builder appends a literal "<table>" after each of the four statistics sections: the domain/count table, the PR table, the link-back URL table and the anchor-text table. Each section opens its own `<table sortable=true ...>`, so every later section ends up nested inside the previous one, and the report ends with unclosed tables. The sorting script at the bottom walks `document.all.tags("table")` and uses `firstChild` and `children[1]` to find the header and body rows. With nested, unclosed tables that structure is probably not what it expects, so sorting misbehaves as well as the layout. Each of those four appends just becomes "</table>". The script and the row markup stay as they are.

The two fetch methods have the same shape. One is the method that takes an encode argument and a referer; the other is `GetHtmlText(String url, ref string source)`. Each declares `HttpWebResponse objResponse` inside the `try`, so the `catch` cannot reach it. If `GetResponse` succeeds but reading the stream or decoding throws, the method returns false and leaves the response open. I'll hoist the declaration above the `try`, initialize it to null, assign it inside, and in the catch close it when it is non-null. When `GetResponse` itself throws, the variable is still null and there is nothing to close. That case has to keep working and still return false.

I considered a `finally` block or a `using` around the response instead. The success path probably already closes its reader or response; I still need to confirm that in both methods. Adding an unconditional close in `finally` would change the success path's lifetime handling for no gain. `GetHtmlText` may also fetch the page a second time with the declared encoding, which makes a wholesale restructure riskier than it needs to be. Closing only on the failure path is the narrowest change that fixes the leak and leaves the return values untouched. I'll add a short comment there saying why the response is closed.

Edge cases. An exception thrown after the success path has already closed the response would lead to a second `Close()`. That is harmless on `HttpWebResponse`. Also, `GetHtmlText`'s second fetch may use its own response object. I should check that it is covered too, or at least that it is not left open on failure.

Tests should pin down the following. A list containing "example.com" and "http://example.com" yields one entry. A generated report has as many "</table>" as "<table" openings, with no nesting. Repeated fetches that fail during reading against one host keep succeeding afterwards, instead of blocking on held connections.